The main window gives other parts of the program no way to write into its log boxes. The ERP uploader, the OpenCart upload and debug tracing need somewhere to report progress from worker threads. Separately, the window's collection of collecting threads is never created, so using it fails.

Frm_Main's Threads property is declared as a plain Collection with no New, so it stays Nothing until something assigns it. Another part of the class, probably the file holding Button5_Click, also declares a private WithEvents Threads field. Two members with the same name in one class is a conflict, and it is unclear which one callers meant. I'll drop that field and have the property create its own collection. That way the first Add works without an explicit setup step.

For logging, I'll expose delegates of the shared LogSub type. These are public fields on the main window. UILog points at AppendLog, for the Txt_Log box, and Log2 points at AppendLog2, for the image-download box. The doc comments say UILog is callable from any thread, so AppendLog must marshal to the UI thread; that still needs a look. I use delegates rather than passing the form around so that Erp_ServerV1.Log and the OpenCart constructor can take any sink, and tests can plug in a list. DebugLog is shared and starts as Nothing, meaning no debug output. Callers therefore need a null-conditional invoke. A test should check that Threads is non-Nothing on a fresh form and that a message sent through UILog appears in Txt_Log.